The angle-between-vectors helper used for the arrow head sometimes returns NaN. This happens when either vector has zero length, or when rounding pushes the cosine ratio just past ±1. It should always return a real angle from 0 to 180 degrees. A zero-length vector should give 0.

Right now AngekBetweenVectors divides ScalarProduct(a, b) by the product of the two lengths from AbsoluteValue and passes the result straight to Math.Acos. If either length is zero, that division yields NaN. For nearly parallel or opposite vectors, float rounding can make the ratio slightly larger than 1 or smaller than -1, and Math.Acos returns NaN there too. The NaN then flows into the arrow-head drawing. The existing comment already names both failure cases; nothing guards against them.

A zero vector has no direction, so I return 0 early when l_a or l_b is 0. For the rounding case I clamp the ratio into [-1, 1] with Math.Max/Math.Min before calling Acos. That keeps the degree conversion unchanged and is simpler than trying to compute the angle another way. I also rewrite the comment so it describes the new behaviour. A test should pin down three results: a vector with itself gives 0, a vector with its negation gives 180, and a vector with (0,0) gives 0. A vector like (0.1, 1.1) is a good choice, since rounding is likely to push its ratio past 1.